When a fighter part gets a collision callback for an object it has no stored kinetic energy for, the damage calculation breaks instead of carrying on. This can interrupt combat handling. Contacts with no earlier energy reading should do no damage and raise no error, so collisions are handled reliably.

Both collision handlers in FighterPart do the same thing. They read the other body's current total kinetic energy, look up the energy stored under that object's instance ID in kineticEneryDict, and pass the difference to TakeDamage through RuntimeServices.InvokeBinaryOperator("op_Subtraction", …). The lookup is probably a loosely typed table that returns null for a missing key. If no entry was recorded for that ID, the subtraction gets a null operand. The dynamic operator then fails, or at best returns nothing UnboxSingle can use. A missing baseline should mean "no measurable loss", not an error.

The simplest fix is to fall back to newEnergy when the lookup gives null. The difference is then exactly zero, and the existing comment says TakeDamage ignores a zero or negative delta. I prefer this to a ContainsKey guard with an early return because it keeps the flow the same and needs only one small edit in each handler. It doesn't change what happens when an entry exists. A test should send a stay or exit collision for an object that has no stored energy, and check that no exception is thrown and the part's health doesn't change.